The powerup shop builder repeats the same four-widget setup three times, once for each of the Twin, Bomb and Rainbow powerups. Every panel gets an info button, a count text, an add button and a remove button, and only the name prefix and the handlers differ. That makes twelve nearly identical lines, and it is easy to wire one panel to another powerup's handler or to misspell a name. I want each powerup's panel built from a single description, with the same object names, the same wiring and the same fields filled in on the shop, so that the code is shorter and harder to get wrong.

Right now the shop builder creates three child panels under the powerup canvas: TwinPanel, BombPanel and RainbowPanel. It then fills each one by hand with an Info button wired to displayPowerupNInfo, a Count text starting at "0", an Add button wired to powerupNAdd and a Remove button wired to powerupNRemove. It keeps the count text and the add button on the shop as powerupNCountText and powerupNAddButton. The info and remove buttons are not kept. The only things that vary between the three blocks are the name prefix, the three actions and the two fields being set.

I'll write a small static helper that takes the prefix, the parent canvas and the three UnityActions. It hands back the count Text and the add Button through out parameters and returns the panel GameObject. That lets each powerup become one line that assigns powerupNPanel directly. I considered a loop over an array of names and handlers, but that would still need a way to write back to nine distinct shop fields. Out parameters on fields work cleanly in C#, so one call per powerup stays explicit and readable without reflection or a tuple. Both the names and the order must not change. The helper creates the panel first, then Info, Count, Add and Remove, exactly as before, and it builds names as prefix plus "Panel", "Info", "Count", "Add" and "Remove". Anything that looks these objects up by name or walks the hierarchy in order, such as the Program tree dump, should see no difference.

The code should use the UnityAction, Text and Button types that the existing calls to NewButton and NewText probably already depend on. I need to check that the using directives cover them. The rest of the shop setup stays untouched: PowerupInfo, TotalCost, OK and Cancel.

A test should build the shop and check the following. Each of the three panels exists under the canvas with its expected name. Each panel holds four children named with its prefix, in that order. Each count text starts at "0". Clicking each panel's add, remove and info buttons calls the matching powerup's handler and not a neighbour's. powerupNCountText and powerupNAddButton point at the objects inside the right panel.